The printer resource-manager code still uses the old TalviTec.PPSP namespaces, and the paper library types still carry "Stock" names. The rest of the project is moving to the VELDEVAN root namespace and to "Media" names for the library manager, calibration list and resource list item types. This stock property dialog model has to follow, or it will point at namespaces and types that no longer exist and the resource manager will not build. The dialog should keep working exactly as it does now, and its names should match the rest of the code.

This model backs the property dialog for one paper-library entry. It holds the item being edited, kept in _distItem, and a reference to the library manager model, kept in _listModel. The constructor takes both, plus an optional FeederTrayItemModel. The class also exposes CalibrationAll and a SelectedCalibItem for the calibration list. Apart from the System ones, all of its using directives, and its own namespace, sit under TalviTec.PPSP: Framework, Foundation, PrintService, Services and ResourceManager.Printer.

The reason for the change is a project-wide rename. The sibling files move to the VELDEVAN root. The library manager view model becomes MediaLibMgrVM and takes a MediaLibMgrModel. The resource list item becomes MediaResourceListItemModel. The Cf property model becomes MediaLibPropCfModel. Once those renames land, this file's references to TalviTec.PPSP namespaces, StockLibMgrModel, StockCalibListModel and StockCalibListItemModel stop resolving. So I am doing a mechanical rename and not changing any behaviour. I swap each TalviTec.PPSP prefix for VELDEVAN one for one, keeping the rest of the path, so TalviTec.PPSP.ResourceManager.Printer.Models becomes VELDEVAN.ResourceManager.Printer.Models. I retype the _listModel field and the constructor parameter to MediaLibMgrModel. I also change the return type of CalibrationAll and the type of _SelectedCalibItem and SelectedCalibItem to the Media calibration types. Getters, setters and the constructor body stay as they are.

I could add type aliases or keep the old names as thin subclasses so that nothing downstream breaks. That would leave two names for every type and blur the point of the rename. The Cf model is renamed outright with no aliases, so I follow that pattern and change the references directly.

Some things still need a careful look. This file still names StockResourceListItemModel for _distItem and in the constructor signature. The sibling file renames that class to MediaResourceListItemModel, so every remaining use here has to be checked against the renamed type before this builds. The class name StockLibPropModel itself is not part of this step, but any view or view model that constructs it, and any XAML bindings on CalibrationAll or SelectedCalibItem, probably still refers to the old calibration or manager types. Those files need the same treatment. XAML xmlns mappings that name clr-namespace TalviTec.PPSP... also need updating, or they will fail at load time and not at compile time. Any place that resolves these types by string name, such as serialization or reflection, would break silently and should be searched for. The long block of using lines includes VELDEVAN.Framework.Printer.ViewModel alongside the ResourceManager one, so I should check that both namespaces really exist after the rename and that their names do not clash.

For verification, the main check is that the solution compiles cleanly. Beyond that, a test should open the stock property dialog for both a new entry and an existing entry. It should confirm that the calibration list fills in and that choosing an entry updates SelectedCalibItem. It should also confirm that the item's values still reach the library manager model through _listModel.